Adding a library item to the track and removing items from the library each take one wrapped entry, so these actions cannot act on a set of selected jobs. They should accept any group of jobs, and single-item shortcuts should keep working unchanged.

Right now these two handlers take the `TranscodeJob` they resolved, wrap it in a `LibraryEntry<TranscodeJob>`, and pass that to `AddToTrackAsync` or `RemoveLibraryAsync` inside `SafeAsync`. I am changing both methods to take a collection of jobs instead of that single-entry wrapper. The reason is that the same operations can then serve multi-selection and other callers. For example, the workspace guide's "加入轨道" action no longer calls a no-argument `AddToTrackAsync` and goes through its own selection path. At these call sites the smallest correct edit is a one-element collection expression, `[job]`. I don't want a separate single-item overload, because that would split the logic in two again.

Everything else in the handlers stays as it is. `e.Handled` is still set before the await, and the `true` argument to `RemoveLibraryAsync` is unchanged. I still need to check every other caller of the two methods and convert them too. A test should confirm that the single-item case adds or removes exactly that one job, and that an empty collection is handled without error.